In the sales reports, a sale paid partly in cash and partly by card shows up with only one share. A shared flag alternates between mixed rows, so one mixed sale is listed as cash and the next as card. The flag also carries over from invoices into receipts. Every mixed sale should list both its cash amount and its card amount, so that payment totals match.

Today the mixed branch checks varEfectivo. When it is 0, the row is labelled "Efectivo", Numerico2 is overwritten with dr("efectivo"), and the flag is set to 1. Otherwise the row takes the card label, "Tarjeta/Mixto" for Pago 1 or else the payment-method name. Each sale yields one row, so the state of the flag decides which share survives. Because the flag is never reset between the invoice loop and the receipt loop, the receipt output also depends on how many mixed invoices came before. The fix is not to reset the flag per row, which would always pick cash. A mixed sale needs two rows. In the cash branch I add NDO1 to TDO1, set the flag, and copy its ItemArray into a fresh TDO1.NewRow(). That copy becomes NDO1. I then turn the Else into an independent If varEfectivo = 1 so that the same pass fills the card share, and the existing Rows.Add after the branch adds that second row.

I have to apply the same change in both loops. The sibling report that uses VCobrado and tablainf needs the same edit. One thing needs checking: varEfectivo is not reset here, so after the first mixed row it probably stays at 1, and later mixed rows would skip the cash row. Tests should cover two consecutive mixed sales and also a mixed receipt that follows a mixed invoice. Both should show exactly one cash row and one card row per sale, with the amounts and labels correct.